The avatars flavor's end-to-end test stops once the kept avatar is shown again on the avatar screen. It never checks that this flavor's heart (donate) and gift buttons at Home open the lab scene. A regression there would not be caught: a button that does nothing, the wrong screen, or a lab with no way back. The test should cover both buttons. Each opens the lab with the right header. The heart shows a Continue button and the gift does not. Back returns Home.

Today the Avatars test runs the first-start flow. It confirms an avatar, sees it at Home, then taps the user button and checks that the avatar screen reopens with "Fish" in front. It ends there, with the avatar screen still open. To test anything on Home I first have to dismiss that screen, so I tap ButtonOk and give it a short wait. The class comment also needs a sentence saying that the flavor's heart and gift buttons open the lab scene.

The lab scene is a system lesson that downloads. Tapping too early could open nothing. So I wait for Lesson.IsSystemSceneDownloaded with CyvibexController.SystemLesson.LabScene before the first tap. Both buttons share almost all the same checks, so I loop over Button_heartIcon and Button_giftIcon rather than writing the checks twice. The only thing that differs is whether buttonContinue exists, and I compare that to whether the current button is the heart. Each pass first waits for the Banner/HeaderText object under LessonScene/Task/TaskAnimatedStory and then checks that it reads "The lessons laboratory".

The back button probably animates in, so finding the object isn't enough before tapping it. I wait until its localScale.x is above 0.9 so the tap lands. After tapping back, I wait until the lab header is gone and Home/BottomBar/Button_heartIcon is found again. That proves we returned Home and makes the second pass start from a clean state. A short wait before each tap lets Home settle. The existing finally block still handles cleanup.